The keyword-loading helper collects each type's keyword lines into a list variable named just `l`. That single letter is easy to misread as the digit one and says nothing about what the list holds. The variable should have a descriptive name that makes the method easier to read and maintain. Behaviour must stay exactly the same.

When no cached entry exists for a type, this method reads "<base dir>\Keywords\<type name>.txt". It trims each line, skips blank ones and adds the rest to a local list called `l`. It then stores that list in the `keywords` dictionary under the type and returns the cached entry. `l` is a poor name because it looks like `1` or `I` in many fonts and does not say the list holds keywords. I'll rename it to `words`. The rename fits the other cleanup going on alongside, such as `patten` becoming `pattern`, `sArray` becoming `sqls`, and single-letter loop variables getting real names.

This is a pure local rename. Only the declaration, the `Add` call inside the read loop and the `keywords.Add(type, ...)` line use the name, so nothing outside the method is affected. Path building, trimming, skipping blank lines and caching stay untouched. No new test is needed beyond whatever already covers loading a keyword file: the same lines should come back, in the same order, for the same type.